Sun (and related) times from the environment calculations come out wrong. Kepler's equation is barely solved for half of the orbit. When the corrected right ascension reaches 24 h or more, the sidereal-time conversion lands on the following day. Both errors should be fixed so that positions and rise/set style times are correct on every date.

The Newton loop for the eccentric anomaly starts from E0 = hSA, the mean anomaly in radians. It keeps iterating only while E − esp·sin E − hSA is above 0.0000001. At the start that residual is −esp·sin(hSA). So whenever the mean anomaly lies strictly between 0 and π, the residual is negative and the loop exits at once. E then stays equal to the mean anomaly, and the true anomaly from the half-angle formula is off. If I compare the absolute value of the residual with the same tolerance, the loop converges from either side. Nothing else in the update step needs to change.

Later, HO is converted to hours, added to ARa_soleil and subtracted from ARa_sol. Each right ascension is then divided by 24 and added to gdh as a day fraction for GSTToUT. If a value has reached 24 or more, the fraction is at least 1, and GSTToUT works on the next day's sidereal time. I bring each value back below 24 just before it is turned into a fraction. Doing it there, rather than where HO is applied, keeps the arithmetic above untouched. One subtraction of 24 should be enough after adding a correction of a few hours, though how large HO can get still needs a look. The subtraction from ARa_sol might also push it below 0; whether that can happen needs checking too.

Tests should check the sun's position at a mean anomaly between 0 and π against reference values. They should also cover a date where a right ascension plus HO crosses 24 h and check that the computed time stays on the same day.